The decryption class in QuizTrialApplication is hard to read and maintain because its fields, locals and parameters have cryptic or inconsistent names: a mix of casings, snake_case, and abbreviations whose meaning is unclear. Someone changing the header validation, the byte decoding or the image-marker handling has to work out what each variable means before touching anything. The names should say what each value is, following normal C# conventions, so the code can be read and reviewed without guessing. Behaviour, output and error messages must stay exactly the same.

The class holds its state in private fields with names like `_Inter` and `_cle`. `_Inter` breaks the lowercase-underscore pattern the other fields use (`_si`, `_x1a2`, `_i`). `_cle` is the 16-entry array that `Decrypt` fills from the key string, and its name says nothing about that. In `DecryptFile`, the code taken from the file path is `se` and the code taken from the header is `le`, so the mismatch check reads as a comparison of two opaque tokens. The cleaned header credentials are `identifyInHeader` and `accessInHeader`, even though they are compared against `username` and `password`.

The rest of the file has the same problem. `Code()` uses `num1_1` and `num2_1` for two local constants, and `Decrypt` takes `str_Input` and `str_encKey` and uses `key_len`, `input_len`, `byte_val`, `img` and `final_byte`. The image-protection helper uses `wmPrefix` and `wmStr` for the placeholder text, and `ConvertBasicLatex` calls its table `greekMap`, although it also holds `\leq`, `\left`, `\degree` and other non-Greek entries.

I'll do a rename-only pass and name each thing after the role the code already gives it. The fields become `_inter` and `_key`. In `DecryptFile` I'll use `fileCode` and `headerCode`, plus `usernameInHeader` and `passwordInHeader`. In `Code()`, `num2_1` is the factor in the first and last multiplications, so it becomes `multiplier`. `num1_1` is added into `a` after the multiplications, so I'll call it `highWord`. In `Decrypt`, the parameters become `input` and `encryptionKey`, with `keyLength` and `inputLength`. The byte built from each pair of characters becomes `encryptedByte`, the value it is XORed with becomes `mask`, and the result becomes `decryptedByte`. The placeholder names become `markerPrefix` and `marker`, and the table becomes `symbolMap`.

I'm not touching `_si`, `_x1a2`, `_x1a0` or `_i`. Their meaning is unclear from the code alone, and a guessed name would mislead more than the current ones. I'm also leaving structure alone: no merged swaps, no loop for the repeated steps in `Assemble`, no change to literal values. Any of that would turn a zero-risk rename into a behavioural change, and it should be a separate step.

The main risk is a missed or swapped reference. `Decrypt` declares a loop counter `i` and, later, `idx`, alongside the field `_i`. The rename must keep `_i` distinct from the local `i`, and the `_key` XOR loop must still go over `_key.Length`. Each image marker is built in two places, when markers are inserted and when they are put back. Both must use the same `markerPrefix` and the `"___"` suffix, or the images won't be restored. The interpolated exception message in `DecryptFile` must keep its exact text, with only the variable names inside it changing. `Decrypt` is public, so I'll check whether any caller passes arguments by name (`str_Input:` or `str_encKey:`). Positional calls are unaffected.

Tests should show that nothing observable moved. I'd run a known encoded input and key through `Decrypt` before and after and compare the output byte for byte. That includes an input with an odd length and one with characters outside the accepted range. I'd check `DecryptFile` against a sample file for a matching code, a mismatched code and wrong credentials, so both exception types and their messages stay the same. I'd also check that text containing several `IMAGE[...]` tags and LaTeX symbols comes back with the tags intact and the symbols replaced as before.